When I use Datei > Speichern on a tab, the image is written back to the tab's original file. The file keeps its name but not its format. A picture loaded or converted as PNG and saved under a .tif name comes out as PNG data behind a .tif extension. Saving should write the format that the file's extension names.

Right now the save branch calls aktPic.Image.Save(pfadg & vtr & namg) without a format. GDI+ then uses the image's own RawFormat, which is the format it was decoded from. That often differs from the extension of the file the tab now belongs to. For example, "Speichern unter" can give a tab a .tif name while its in-memory image still came from a PNG. I'll look up an encoder from ImageCodecInfo.GetImageEncoders whose FilenameExtension list, lowercased and split on ';', contains "*" plus the lowercased extension of namg. Then I save with New ImageFormat(codec.FormatID). Matching on the codec list avoids hard-coding a Select Case over extensions. It also makes .jpeg and .tiff work automatically.

First() throws if no encoder fits the extension. That sits inside the existing Try, so it probably reaches the existing error handling. I still need to check what that handler shows.

A test should save as .tif, run mnu_DatSpeich, and check that the file starts with the TIFF byte order mark "II".